Record status text is misclassified. Phrases like "No active warrants", "No warrant on file" or "Inactive" are flagged as active warrants because they contain "active" or "warrant". A value of "Invalid" is treated as clear because it contains "valid". Officers see wrong warrant and clearance results, so negated or invalid statuses need to be read correctly.

IsActiveWarrant returns true for any non-blank value that contains "active" or "warrant" anywhere, ignoring case. That means negations trip it: "Inactive" contains "active", and "No active warrants" contains both words. IsClear has the mirror problem: its "valid" check also matches "Invalid". Its own doc comment calls that out as expected behaviour, which is exactly what I want to stop. The cause in both is a bare substring test with no negation handling.

I'll keep the substring style, since the inputs are free text, and add exclusions rather than switching to word tokenising or regex. For warrants, I reject values whose trimmed text starts with "No " and values that contain "no active", "no warrant" or "inactive", all case-insensitive. Otherwise the existing positive test runs. For IsClear, "valid" counts only when "invalid" is absent, and I'll update the summary comment to match. One edge case: "No warrant" now fails IsActiveWarrant but still doesn't count as clear unless other wording matches. Tests should cover "Inactive", "No active warrants", " no warrant", "Active warrant" (still true), "Invalid" (not clear), "Valid" (clear) and blank (clear).